File > Export > To JPEG and To Bitmap do nothing today. The menu items have no click handler, and the export dialog's Export button has an empty handler, so no image file is ever written. Users need to save the trace graph as an image at a width and height they choose, for reports. Choosing an export item should open the export dialog with that format already selected. Export should ask for a file name and write the graph in that format at the chosen size. Cancel should close the dialog. Exporting must not change the size or zoom of the graph in the main window.

At present the export dialog has only a parameterless constructor, and btnExport_Click is empty. The dialog has a format combo (JPEG, GIF, and others) and two domain up-downs for width and height, but it knows nothing about the graph. On the main form, exportToJpegToolStripMenuItem and exportToBitmapToolStripMenuItem have no Click wiring. btnCancel has no DialogResult, so it probably does not close the dialog. The combo is editable, which means the user could type a format that none of my tables cover.

I'm adding a constructor that takes the CTraceGraph and a format index. One menu handler passes 0 or 2 depending on the sender and shows the dialog modally. On export, I build a SaveFileDialog whose filter comes from the combo text plus an extension chosen by index. I save with the matching ImageFormat from a parallel array in the same order, JPEG, GIF, BMP, PNG. This only works if the combo's four items are in that order, so I make the combo a DropDownList so the index always lands in one of those slots.

I could resize the main graph, call DrawToBitmap and then restore it. That would flicker and could disturb the zoom. Instead I create a fresh CTraceGraph from mGraph.Traces, copy DisplayMode across, size it from the up-downs, and draw that. The cost is that the export shows the new graph's default zoom, not the window's current zoom. I set both up-downs to index 7 as a default size. If the user cancels the save dialog, the handler returns and the export dialog stays open. On success it sets DialogResult to OK. int.Parse on the up-down text assumes numeric entries, which should hold for the provided lists.

The test should open a .sor file and invoke the handler for each menu item. It sets the size to 600 by 300 and drives both the export dialog and the save dialog through the existing modal-answering timer. Under Mono that means setting the file name box and pressing accept. The test then asserts the image size and its RawFormat. The save dialog is nested inside the export dialog's modal loop, so the timer must act on the topmost open form. That means iterating OpenForms in reverse, and the export click has to be BeginInvoked so the timer keeps ticking.